The client's protobuf contract for this response exposes only prop counts. When the server also sends a result code and a human-readable message, the client drops them, so it cannot tell failure from success or show why a request failed. The contract should surface both values.

Right now this contract declares only the prop-count collection behind `_propCounts`. Its `IExtensible.GetExtensionObject` probably keeps no extension store, as the sibling contracts do. If so, any field number the class does not declare is lost on deserialize. The server response carries a status and a message, probably in tags 3 and 4, so callers never see either one. The other response contracts are getting the same kind of fix, with `FailureMsg`, `Result` and `Resultmsg` fields, so this is part of a wider sync with the server schema.

I'll add `ResultCode` as an optional `TwosComplement` int on tag 3 and `ResultMsg` as an optional string on tag 4, using auto-properties to match the neighbouring additions rather than the older backing-field style. Both are optional, so payloads that lack them still deserialize: the code defaults to 0 and the message to null. Callers need to handle a null message. A test should round-trip a message holding prop counts, a non-zero code and a message string, and it should check that a payload without tags 3 and 4 still parses.